The GS2 pattern search ignores the EdgeDetect parameter. Setting it changes nothing, and matching always runs on raw intensities. When EdgeDetect is on, the search should compare edge structure between the image and the pattern. This makes matching more robust to lighting and contrast differences.

Right now the search checks that the pattern fits inside the w×h image. It converts the pattern with CFvGS2Pattern.ToArrays into a float pixel array and a byte mask, optionally negates the image values when ReverseMode is set, and then collects F_SEARCH_HIT results. Nothing reads p->Param->EdgeDetect, so callers who enable it get plain intensity matching. The gap is simply that the flag is never consulted before scoring.

The fix is to replace both img and pix with their edge magnitudes through api.fnFIE_search_edge_mag when EdgeDetect is nonzero. Both arrays have to be transformed, because comparing an edge image to a raw pattern would be meaningless. This must happen before the ReverseMode negation so the two options compose in a fixed order. The mask stays as produced by ToArrays, so I should probably check how the edge function treats border pixels relative to masked regions. A test should confirm that a pattern is found at the same location under a global brightness offset when EdgeDetect is on. It should also confirm that results are unchanged when EdgeDetect is zero.